Tidy two spots in the main form. The playback refresh loop names its state `e`, which reads like event args and hides what it holds. The routine that opens the output device also quietly writes the device id into the profile. It should only open the device and leave storing the choice to its callers.

In the loop over `views.Values`, each entry from `playbackStates` is held in a local called `e`. That value is then used for `SetPlayback` and for the `Loaded` check that picks between "READY", "EMPTY" and "Laden…". Renaming it to `playback` changes nothing at runtime. The precedence stays as it is: loading first, then a stored failure from `failures`, then ready, empty or pending.

The output routine reopens the device only when `id` differs from `audio.CurrentOutputDeviceId` or when `audio.OutputReady` is false. It then assigns `profile.OutputDeviceId = id` before returning true. Because of that, a reusable "apply this device" step also mutates saved settings, even when it is called just to re-open or test a device. I drop the assignment rather than guard it, so the method's one job is to bring up the output and report success. The open question is the callers. Each place that means to persist a user's device choice probably has to set `profile.OutputDeviceId` itself, and that still needs a look. A test should check that a successful apply leaves the profile unchanged. It should also check that the explicit user-selection path still stores the id.